When one of the PlotLab toolbar property classes is copy-constructed with a null source, it returns early and leaves all twelve button fields (Setup, Hold, the zoom buttons, Copy, Print and Save) null. Dispose and storage teardown tolerate that, but any code that reads a button gets a null reference. Several related property classes behave the same way. A null source should give an object that is fully usable: every button exists with its default settings, just as if nothing had been copied. This matters because callers pass null to mean "start fresh", not "leave half-built".

Today both copy constructors of this toolbar class, one taking a handle and one taking a property name, check `other == null` and return straight away. The comments there say so outright. All twelve fields, `__m_VCL_Setup` through `__m_VCL_Save`, stay null, and only the null checks in Dispose and VCL_DestroyIntStorge keep teardown working. Everything else that reads `Setup`, `Hold`, `ZoomIn` and the other buttons assumes they exist, so an instance built from a null source is a trap that only shows up later, far from where it was made.

The fix is to make the null path build each button with its defaults, passing `this` as the container and the same property-name string used on the copy path, for example `new DisplayToolBarButton( this, "Setup" )`. I'm not adding null guards to every reader. That would spread the special case across all accessors and still leave callers with a half-built object. A null source should mean "copy nothing", not "build nothing". It has to go in both overloads, because they share the same early return. The comments that describe the old null-leaving behaviour need rewording too.

The same pattern shows up in related classes: AxisToolBarButtons and AxisToolBar, ScopeAxisValue's Tick, BasicScopeAxisValue's Range, WaterfallLegendView's MarkerGroups, WaterfallMarkerGroup's Markers and Line, and MarkerGroupLabel's Position. I'm giving each one the same treatment so the behaviour is consistent. Comments in those classes that justified null-conditional teardown by pointing at the null source need rewording. The null checks themselves can stay. At least in AxisToolBarButtons they still cover a constructor that threw partway through. In this file I still need to look at whether Dispose and VCL_DestroyIntStorge test each button for null, so that a throw partway through the defaults stays safe.

One edge case is a default-constructed button that itself throws. The try around the constructor body should handle that the same way it handles a failing copy. A test should construct this class through both overloads with a null source. It should then check that all twelve buttons are non-null and carry their default values, compared against a freshly created instance, and that disposing the object afterward succeeds. A matching check per related class would confirm that their children exist too.